In the built third-person scene, the ThirdPersonNTeam object has no free-look camera rig, so the player cannot orbit or look around the squad. The rig should sit on that object and find its camera and pivot on its own. A test should check this in the loaded scene.

Right now the Scenes builder makes ThirdPersonNTeam with only MoveTeamToSpots, then adds SwatLead and a "Main Camera" child at V(0, 3, -6). Nothing drives that camera. The tests only check the pivot-rig behaviour in a made-up setup: a PivotRig subclass that exposes m_Cam and m_Pivot, plus a hand-built "CameraRig" with a "Pivot" child. That never touches the real scene. The simplest fix is to add UnityStandardAssets.Cameras.FreeLookCam to the component list for ThirdPersonNTeam, so the rig sits next to the team mover and the camera child is already there.

There is no separate pivot child. The test I want should load scene 1 and assert two things: m_Cam resolves to ThirdPersonNTeam's "Main Camera", and m_Pivot resolves to ThirdPersonNTeam's own transform. I expect that pivot result, but it depends on how PivotBasedCameraRig looks up its fields, so I still need to read that code and confirm it.

The test can read those protected fields through reflection, which means the PivotRig helper and the rig part of the joystick test can go. The joystick test then keeps only its axis and indicator checks.